In the northern hemisphere, legal-hour lines for a dial facing north with two time ranges can only be computed for a north-west facing dial. A north-east facing dial needs the same computation, but the clipping of points around the substyle has to be mirrored: what the first range clips on one side, the second range clips on the other. Today there is no correct result for the north-east case. I want both orientations to produce correct hour lines and hour labels from one computation, and the north-west output must stay exactly as it is now.

The routine computes legal-hour points for two longitude ranges. For each range it makes three passes: EqTpHL entries 1 to 48, entries 48 to 96, and one label point per hour. A rejected point is written as X = 0, Y = 0, or as Heure = Nothing with zero coordinates for the labels. For the first range, every point with Xp < 0 is rejected, whatever its height. For the second range, a point is rejected when Xp > 0 and Yp > -St / 2. So in the second range, positive-Xp points survive only at or below -St / 2. That asymmetric clipping is specific to north-west. A north-east dial needs the mirror image.

The method's name, which carries the orientation, invites a full copy of this long routine for north-east with the two tests swapped. I'd rather not keep two near-identical copies of all that projection code. Only the six rejection tests differ between the orientations, so I'll rename the method to cover north-facing dials in general and pass it a boolean that says whether the dial faces east. When it is true, the first range rejects Xp < 0 only when Yp > -St / 2, so negative-Xp points at or below -St / 2 are kept. The second range then rejects every Xp > 0 regardless of Yp. When it is false, each expression reduces to exactly the old condition: Not False Or … is always true, and False Or Yp > -St / 2 is just the old height test. North-west output therefore cannot change. VB's non-short-circuit And is harmless here, since both operands are plain comparisons.

On edge cases: Xp exactly 0 is still kept in both ranges and both orientations, because the tests stay strict. Yp exactly -St / 2 counts as "not above", so such a point is kept wherever the height test applies. The existing sentinel problem remains for both orientations: a real point at the origin looks like a rejected one. I'll keep the summary's note about that. Its new description of the east case has to say exactly which side survives. The inline comments inside the ranges currently describe only the north-west rule, so they also need wording that covers both orientations.

The current caller of the north-west routine, probably in another part of this partial class, must be updated to call the renamed method with false. The north-east branch needs a call with true. I still need to look at where that orientation is dispatched and what it currently calls.

A test should pin down that, with the flag false, LgHPhh, lgEAhh, NHH and their second-range counterparts match the previous output for a representative north-west configuration. With the flag true, no first-range point should have Xp < 0 and Yp > -St / 2, and no second-range point should have Xp > 0. The boundary cases Xp = 0 and Yp = -St / 2 deserve explicit checks.